The achievements screen no longer builds against the shared UI, render and achievement definitions. Those definitions have been moved to a single, platform-neutral naming for stencil modes, text alignment, icon sprite indices, the achievement count and screen-navigation types, and the other menu screens are being brought in line with them. This screen still uses the old names. It needs to compile again and look and behave exactly as it does now: icons clipped to the scroll area, every achievement listed, locked rows greyed out with their locked text, and OK returning to the previous screen.

This screen builds its icon material by cloning the achievements texture material and setting `m_eStencilMode` to `EStencilMode.Stencil`, so icons draw only where a mask was written earlier. It fills `m_AchievementList` by looping `i` from 0 while `i < (int)EAchievement.Count`. It aligns the title, OK arrow button and "waiting" text with `EUIJustification.middle`/`centre` flags cast to int. It picks icon frames with `EAchievementIcon.AchievementScore` and `AchievementLocked`, and on OK it calls `ActivateScreen(EUIScreen.None, EUIActivateType.Back)`. All of these refer to names that the shared definitions are dropping in favour of one consistent vocabulary.

The job is a straight rename, and no behaviour should change. The stencil mode that tests against the mask becomes `EStencilMode.Test`; the leaderboard screen's mask material moves from `Set` to `Write` at the same time, so the two sides of the pairing stay clear. I should still check what writes the mask for this screen's scroll area and confirm it uses the matching write mode. The loop bound becomes `EAchievement.NUM_ACHIEVEMENTS`, and the comparison stays strictly less-than so every achievement is visited once and no sentinel value is read. Alignment moves to `ETextAlign.Middle | ETextAlign.Centre`, and the wait message keeps plain `Centre`. Icons use `EIconSprite.GScore` and `EIconSprite.Locked`. OK uses `EUIActivateType.PopScreen`, the same choice the leaderboard's back button makes.

One option would be to keep the old names as aliases in the enum files so this screen compiles unchanged. I'd rather not. The other screens, including the leaderboard, options and chapter select, are already being switched to the new names, and leaving aliases would bring back the very mix of naming this work is removing. For alignment I cast each flag to int and OR them, as this file already does. The leaderboard ORs first and then casts. Both give the same bits whatever the `ETextAlign` values are, because OR on an enum works on its underlying integers, so there is nothing to confirm in its definition.

The icon indices need care. `iIcon` is an int that is compared against `(int)EIconSprite.Locked` and then passed to `m_IconSprites.Get`. `AchievementDef.iIcon` is a plain int too, so the new enum values must have the same numbers as the old ones and still index the five frames passed to `Init` from `g_aIconFrames`. If `Locked` moved to a different number, earned icons could be taken for locked ones, or the wrong frame would draw. The locked test drives three things: the description (`szLockedDesc` or `szDescription`), the description colour and the points colour (`cGreyedOut`). A shift in value would quietly change all three, so I'll check the numbers in the enum rather than assume them.

`NUM_ACHIEVEMENTS` must also have the same value as `Count` had. If not, `CAchievements.GetAchievementDef` would be called with an out-of-range value, or the last entries would be dropped. `PopScreen` should return to whichever screen pushed this one, as `Back` presumably did. Since the chapter screen now pushes screens with `PushScreen`, this fits, but I should check how achievements is opened.

Compiling is the first check. After that, a test or manual pass should confirm that the list holds exactly one entry per achievement. A locked achievement should show the locked frame, the locked description and greyed text and points. An earned one should show its own icon and normal colours. The score icon should appear both beside the header total and beside each row's points. Icons should still be clipped to the scroll area. The title and OK button should keep their middle-centre alignment. Pressing OK should leave the screen and return to the previous one.